Projectile abilities pass raw layer numbers like 18 and 19 to ProjectileManager.LaunchHomingProjectile. Nothing says which one means player attacks and which means enemy attacks. That makes the code easy to misread and easy to get wrong. Replace these magic numbers with clear, shared layer names.

Every homing projectile launch passes a layer as its last argument. The player-side abilities (SleepingDart, PoisonDagger) pass 18, and the enemy-side versions pass 19. The enemy Fireball here passes 19 and spawns the fireball two units in front of the chest. Some enemy abilities also set proj.gameObject.layer = 19 after launch. The numbers say nothing about their meaning. Someone copying a player ability into an enemy variant could easily keep 18 and end up with enemy projectiles on the player-attack layer.

I'll name the two layers in the shared Constants class as PLAYER_ATTACK_LAYER and ENEMY_ATTACK_LAYER, with the same values 18 and 19. Then I'll replace every literal in every ability, including the layer assignments after launch. I'm not looking up the layers by name at runtime, because a compile-time int keeps the calls cheap and unchanged. Behaviour must not change, so a test should pin down that the enemy Fireball still spawns on layer 19 and player darts and daggers on 18. Any ability files not yet converted still need a look.